Regie Belege whose AnlagenNummer is an empty string get booked onto the maintenance (Wartung) pool project rather than the Regie pool. That disagrees with CheckProjectNumberInDb, which treats null and empty alike. Empty numbers should be handled the same as null and go to the Regie pool.

Right now the pool choice in this workflow only checks regie.AnlagenNummer == null. A null number picks the Regie pool. Anything else, including an empty string, falls through to the maintenance pool. The comment there even points out that this differs from the IsNullOrEmpty test in CheckProjectNumberInDb. So an empty number, which probably comes from a blank field, is treated as a real Anlage in one place and as missing in the other. The simplest fix is to use String.IsNullOrEmpty here too, so both places agree, and to reword the comment to say they now match.

I am not also trimming whitespace-only numbers, because CheckProjectNumberInDb uses IsNullOrEmpty and not IsNullOrWhiteSpace, and I want the two to stay identical. The pooled-project lookup itself, by category and AuftragStatus 8 with the first match taken, stays as it is. A test should check that a Regie Beleg with AnlagenNummer set to an empty string lands on the Regie pool project. It should also check that null still does, and that a non-empty number still goes to the maintenance pool.